The vessel popup's "Open in Marine Traffic" button has no test coverage. If it broke, or started opening the wrong ship's page, nothing would catch it. The vessel jobs test should press the button and confirm that the browser is asked to open the Marine Traffic details page for the selected target's MMSI.

The vessel jobs test today opens the selected vessel's popup and checks its CPA, its distance and bearing to the active area, and that Cpa is not empty. It then goes straight to "Log Vessel". The Marine Traffic button in between goes unused, even though it is the popup's link to an outside service. The test app probably can't launch a real browser, but the host appears to log browser launches as "[BROWSER] <url>" lines in app.LogLines. That gives me something to assert on without any UI. I'll press the button by its exact text, which includes the leading spaces and the newline before "Marine Traffic", and then assert that the log contains the details URL ending in target.MMSI.

Matching on the MMSI shows that the link points to this vessel and not just to any Marine Traffic page. I use Contains to find the whole line as an exact match among the entries, because other entries may share the log. Pressing the button has to leave the popup open, or at least leave "Log Vessel" reachable, for the rest of the test to run. I still need to confirm that. The related changes follow the same pattern: they cover host-side effects such as the clipboard and the file picker in other tests.